In the skill selection widget, skills that share the same selection state end up in an arbitrary order after sorting. That is because the selected-first comparison never treats two such skills as equal. The unselected grid should keep the order the earlier level sort produced, so unlocked skills stay ahead of locked ones.

SortBySelected compares d2.IsSelected with d1.IsSelected. When the two match, it returns -1 instead of 0. So the comparison is not symmetric: a compared to b and b compared to a both say "less". Its own doc comment admits the order among equal items is undefined. Any order built up by earlier sorting, such as the level sort that puts unlocked skills before locked ones, can be scrambled. Returning 0 for equal selection state makes the comparer consistent. I don't want to add a level tiebreak inside this comparer, because the earlier ordering should stay the single source of truth. One caveat: a plain List.Sort is not stable, so whether the earlier order survives depends on how the sort is called. That still needs a look. The doc comment has to change too.

The existing drop test in SkillTests should pin this down. It should assert that the first child of m_unselectedGrid is the ThirdEye skill, meaning the unlocked skill sits before the locked ones, before the drag-and-drop is simulated.